Callers refer to channel types by names the channel-type enum does not define, such as Profibus, HART, FF, ETHERCAT and a correctly spelled Unknown, so their code does not build. The enum should accept these names for the existing channel types and also cover InterbusCyclicData and EthercatCyclicData, without changing any existing value.

Today the enum lists only Unkown (misspelled), IFdtBasicChannel and the six fieldbus-specific interface names, with implicit sequential values. Callers use other spellings for the same channel types, and they use two cyclic-data kinds that have no member at all. I could rename the existing members, but anything that stores or compares the current names or numbers would then break. So I keep every existing member where it is and add aliases that are explicitly set equal to them, placed after the originals so no value moves. Unkown stays, and Unknown and UNKNOWN point to it. InterbusCyclicData and EthercatCyclicData follow the last alias, so they take the next two values after IFdtEthercatChannel and do not collide with anything.

The other enums in this change get the same treatment. One caveat: when several names share a value, ToString and Enum.GetName may return any of them. Any serialization or display that relies on those methods still needs a look. Tests should check that each alias equals its original, that the original values stay as they are, that the two new members have distinct values, and that Enum.Parse accepts the alias names.